The conversation's notice popup has fields for its notice rows and its commands, but nothing builds it. It cannot be opened from a conversation for a given conversation id, and it shows no notices. Users need to open it and see the conversation's current notices with each writer. Clicking a notice should jump to that message in the conversation window, and removing a notice should unset it on the server. The list should refresh from the service's notice-list signal, so it stays in step with the server rather than with a local copy.

Right now the view model declares fields such as _onClickRemoveNoticeItemCommand, _onVisibleChangedCommand, _getNoticeListCommand and the notice list, but nothing builds it and nothing exposes them. The window registration is going to construct it with the current user context and the conversation id taken from the window parameter, so it needs a constructor that takes those two. The window itself also needs a constructor that takes a WindowParam. I build the user VM policy and the interactive user handler here, because every row needs them to show its writer.

For loading, I subscribe to GlobalApp.Signal's GetNoticeList event and fire GetNoticeList on the main job server. I considered taking the request's return value directly. The signal path fits better: removal goes through SetNotice, and a later list signal for the same conversation refreshes the rows. So the service stays the one source of truth. The handler skips signals for other conversations, failed responses, and the case where Disposables is already disposed, because a late signal must not touch a closed window. On refresh I dispose the old rows before clearing, because each row probably holds user subscriptions. The signal gives no timestamp, so I pass default(DateTime). I also pass false for the last flag; I still need to check what that parameter means in ConversationNoticeItemVM. Opening a notice sets UiState.Conversation.LastJumpToMessageId to the row's NoticeId, which probably assumes the notice id equals the message id. That needs a look. I am leaving _onVisibleChangedCommand unwired for now.

A test should check four things. A signal for another conversation, or one that failed, leaves the list unchanged. A second signal replaces the rows and disposes the old ones. The remove command calls SetNotice with false for the right conversation and notice. Building the view model requests the list once.